Item types are compared against hand-typed strings such as "weapon", "gem" and "item" in several places: the forge window, the forge data, the GM add render and the gem window. A typo would silently break type checks. The type checks should come from one shared definition so they stay consistent.

Today ForgeWindow checks forgeResVo.type against the literals "weapon" and "gem" when it fills in the item display, picking WeaponResVo or GemResVo. Its drop handler also returns early unless resVo.type is one of those two strings. The same literals show up in ForgeData.forgeWeapon, in GmAddRender (which also uses "item") and in GemWindow. Nothing ties these spellings together, so one misspelt or renamed type string would make a branch quietly never match. Weapons would then stop being forgeable or droppable, with no error raised. I'll route every comparison through shared ItemType constants (WEAPON, GEM, ITEM) instead of adding more inline strings or a per-class constant.

The constants must hold exactly the current string values. The type field is still a string read from data, so behaviour should not change. That includes the drop handler ignoring any other type and keeping the current selection. A test should confirm that a weapon and a gem still take their branches, and that another type is still rejected. The drop handler's null case is out of scope: resVo.type is read without a null check, and this change does not touch that. Other files using these literals probably still need a look.